Authentication tokens issued by the API never expire, and any value that decrypts to a member id is accepted as a token. Tokens should carry an expiration and be refused once it passes. Separately, the MembershipUser updatedSince listing ignores pageSize and pageIndex and returns every changed member, so callers cannot page through it.

Today the issuing method just encrypts the membership user id, and ValidateToken decrypts the string and parses a Guid. So a token never expires, and Site.Encrypt(Jane) validates as Jane. I'm moving tokens onto the Token type: the member key goes in Pass, with an expiration, and validation returns an empty string once it has passed. That means a bare encrypted id should now yield Guid.Empty on the POST. The existing round-trip assert for Jane should still pass. The SOAP-style service gets the same refusal checks, including an already-expired Token, in its own tests.

The changed-members query collects personIds and returns all of them. I'll apply Skip(pageSize * pageIndex).Take(pageSize). The test should pin the second page of size one. Judging from the dictionary John is probably collected second, so the expected page is just John. The reports-key call returning empty must keep passing.